In the accounts-receivable statement, when a user collapses an account's detail in the grid and expands it again, the same transactions appear a second time. Each movement should show once, refreshed on every expand, so that the charges, credits and balance stay correct.

The detallecuenta table in this dataset has no primary key. It is linked to encabezados by codigocuenta, and carries cargos, creditos, saldo and sucursal. The grid probably fills the detail again each time an account is expanded. Without a key, every fill appends new rows instead of matching the ones already loaded, so movements repeat. The fix is to give each row an identity. I add a numerotransaccion column and make it the primary key, so that a repeated fill merges onto the existing rows. I choose this over clearing the child rows before each fill, because a key keeps the refresh behaviour and needs no changes to the grid. The egresos dataset takes the same approach with composite keys.

This assumes numerotransaccion is unique across the whole table. That holds only if transaction numbers do not repeat between accounts, which I still need to confirm. The query feeding this table must also return numerotransaccion, or the key will reject null values. A test should expand the same account twice and check that the row count and totals do not change.